The members of StandardConfigurationEnum use mixed naming: some are descriptive PascalCase names such as ChannelConfiguration_ChannelType and FetchHistoricalDataEnabled, while others follow the STD_ convention. The naming should be consistent across the enum and every place that uses it, so configuration keys are easier to find and keep in line with each other.

In this data class, the loop over configurationsList checks for the channel type entry by comparing chConfig.ParameterEnum with StandardConfigurationEnum.ChannelConfiguration_ChannelType. The comment there says type, multiplication factor and name are appended in start-time order. The same comparison appears in the lookup path, where a ChannelConfiguration parameter is routed to TryGetChannelType. Once the enum member is renamed to STD_TYPE, both comparisons have to use the new name or the file will not compile. Behaviour stays the same: only the identifier changes, and the branch logic and the TryGetChannelType call are untouched.

I'm doing a straight rename rather than keeping aliases with the old names. Aliases would leave two names for the same key and undo the point of the cleanup. The data fetcher files move to STD_ENABLE_FETCHING_HISTORICAL_DATA, STD_ENABLE_FETCHING_INSTANT_DATA and STD_TIME_BETWEEN_FETCH_HISTORICAL_DATA_IN_MINUTES in the same way. I still need to check whether the enum's integer values or names are persisted or serialized anywhere, because a rename could break stored data that refers to members by name. A test should confirm that channel type lookups still resolve through TryGetChannelType.